This form's code has collected small clutter that makes it harder to read than it needs to be. The list colour handler names its dialog as if it picks the font colour. The tree node info handler builds a throwaway TreeNode, copies an int into a string in two steps, and computes a count it never uses. The monitor size helper keeps a temporary it doesn't need. Some string assignments are wrapped in pointless parentheses. I'd like this tidied so the code says what it means, with no change in behaviour. The same tidy-up is happening in other files of the project.

This is a readability pass with no behaviour change. GetMonitorDimensions puts SystemInformation.PrimaryMonitorSize into a local and then returns it, so it can return the value directly. In listColorButton_Click the ColorDialog is called fontColorDialog, but the chosen colour goes to Settings.Default.ListColor and to the BackColor of mainTreeView and playlistTreeView. That name is misleading, probably because the handler was copied from a font colour handler. I'll rename it to listColorDialog throughout the method. The AllowFullOpen, ShowHelp and save logic stay as they are.

The node info handler does the most needless work. It declares nodeIndex, creates a new TreeNode and then overwrites it at once with mainTreeView.SelectedNode. It sets ToStr to String.Empty and then assigns nodeIndex.ToString() to it. At the end it computes totalShownNodes from GetNodeCount(false) and never reads it. I'll put the IndexOf call inline on SelectedNode and assign nodeIndex.ToString() straight to parentIndexLabel.Text. The unused count goes. The existing comment still holds: IndexOf only searches the root collection, so a node below the roots shows -1. I'm not changing that, because the goal is a cleaner form, not a new meaning for the label. Dropping GetNodeCount(false) removes a call that would throw if SelectedNode were null. The earlier GetNodeCount(true) call for countLabel would throw at that point first anyway, so the null case behaves the same.

The ListName assignments for "images" and "video" have redundant parentheses around the string literal. Removing them changes nothing. In the images handler TopMost = false is set twice. I'm leaving that alone in this pass and only touching the parentheses, though it could be looked at later.

Related files get the same treatment: the same parentheses cleanup, passing "PlayBack" straight to LoadSettingsToForm, and using path directly as a node Tag instead of calling ToString on it. There's no new behaviour for a test to pin down. A manual check is enough: picking a list colour still recolours both trees and survives a restart; selecting a root node still shows its index and descendant count, and a child node still shows -1; the folder dialogs still open with the right list names.